Each UI test class that drives the invoice screens repeats the same setup in its constructor: pt-BR culture, access type, client registration, direct database connection, logged-in user and web service address. Each also carries its own private helper for running SQL against the test database. The copies have already drifted; some set the user type or service address and others do not. The marketplace third-round test should take this common setup and query helper from one shared place, so every screen test starts from the same state. Its assertions and behaviour should stay the same.

Today the constructor of MarketplaceTerceiraRodadaTests sets the thread culture to pt-BR and fills in several globals. It sets VariaveisPublicas.wc_tipoacesso to "D", wn_wregcliente to 2026570, and wc_cnDireta from BancoTeste.conexao_direta(). It sets stUsuario.cod_tipo and stUsuario.codigo to 1, and builds wc_cnWebVelmerex from LN_SERVICOS_PORTA, defaulting to 8090. It then sets LN_WEBHOMOLOGACAO_URL. The class also has a private sql function that wraps WebServiceLocal.carrega_cadastro_query(1, wc), and the test uses it for every insert, update and select.

The problem is duplication that is already drifting. DevolucaoXmlTests does nearly the same setup, but it leaves out stUsuario.cod_tipo and wc_cnWebVelmerex. It also has its own identical sql helper. Whether a screen test works can then depend on which globals an earlier test happened to leave behind. I want one base class, TesteRibbon, to own the environment every screen test needs and to expose a consulta helper for database access. Both test classes will inherit from it.

I am keeping LN_WEBHOMOLOGACAO_URL in this constructor rather than moving it into the base, because it is specific to the tests that go through the homologation emission path. Both classes set it the same way, so it could move later, but that is a separate decision. In VB the base constructor runs before the derived one, so the shared globals are in place before the environment variable is set. The ordering matters little here, because nothing in this constructor reads those globals.

Some points still need a look. TesteRibbon must set everything this class used to set, including stUsuario.cod_tipo and wc_cnWebVelmerex, which the other class never set. If it does not, the emission step that talks to the local service could fail quietly, or fall back to whatever an earlier test left behind. consulta has to return a DataTable with the same behaviour as the old helper, because the test indexes Rows(0)(0) directly for max(codigo) and for codigosefaz. This class also implements IDisposable to close open forms. If the base already implements IDisposable, I need to confirm the two don't clash and that form cleanup still happens once.

Beyond this file, every other class that duplicates the setup should move to the base in the same pass, as DevolucaoXmlTests does. Otherwise the drift just moves around. Any leftover private sql helper would shadow nothing, but it would keep two ways of reaching the database, so those go too.

For verification, the existing test should keep working unchanged. It inserts a loja and, if missing, the 95103 CFOP, and fills the note through frmNFE_Nota. It emits through the panel's SEFAZ button and asserts two things: the XML-assembly error message never appears, and nfe_cabec.codigosefaz is "100". It is worth running the moved test classes together and in different orders. That shows the shared base gives each the same starting state and no longer depends on a previous class having set cod_tipo or the service address.